Every message the main thread passes on walks its listeners in a costly way: it builds a fresh list each time and starts over from the first listener after each one it tells. Listeners should still be told once each, in the order they joined, including one that joins mid-message, without that cost.

Today `Tell` keeps a `told` list. Each time it finds a listener not yet in that list, it tells it and resets `i` to -1, so the walk starts again from the front. With a linear `Contains` on every step, that is cubic in the number of listeners, plus a new list for every message. Messages like this probably go out often, so the cost adds up. The restart does make sure a listener that joins during the message is reached, such as a helmet put on the player made at level start.

A plain forward loop by index that re-reads `listeners.Count` on each pass gives the same result: a newcomer is appended at the end and is reached in the same pass, in order. I am not iterating over a snapshot copy, because that would miss such joiners. The plain loop does give up two things the restart covered. A listener removed mid-message would shift the indices and make the loop skip the next one, and a listener registered twice would now be told twice. I need to check that removal only happens on destroy, after the message, and that adding refuses duplicates. I will note the first assumption in the doc comment. A test should check that a listener added during a message hears that same message, that order is kept, and that each listener is told exactly once.